The 3D marker manager's creation paths call helpers with unreadable names (LCNJEJPNFGK, MCIDBPNHKOG). This makes the code hard to follow and maintain, and it obscures what Create and CreateFromExistGameObject actually do. The helpers should have descriptive names that state their purpose, with marker creation behaving exactly as it does now.

Create and CreateFromExistGameObject in OnlineMapsMarker3DManager both begin by calling LCNJEJPNFGK(longitude, latitude) to obtain a fresh OnlineMapsMarker3D. They then fill in prefab and manager, plus scale or instance/control. Both end by calling MCIDBPNHKOG() before returning the item. From how they are used, the first clearly builds and registers a new marker at a coordinate, and the second triggers a map redraw. I am renaming them to CreateNew and Redraw so each call site reads as what it does. I am not inlining their bodies, because the behaviour of the helpers stays untouched.

These methods probably live on OnlineMapsMarkerManagerBase or on the map, so their declarations need the rename too. Other callers elsewhere in the project, such as the 2D marker manager, need the same update. I also still need to check whether anything reaches them by reflection or string. A compile of the whole project is the main check. A simple test should create a marker with each method and confirm that the item is returned with the expected prefab, manager and scale or instance, that it is added to the manager, and that a redraw is requested.